In the setter for the finished-objectives count, the loop over the speed-up pickups uses a generic variable name, `item`. The code reads poorly next to the rest of the class. The loop variable should have a descriptive name, and behaviour must stay exactly as it is.

When `_numberOfFinishedObjectives` is set, the setter walks `_speedUpPickups`. It skips null entries, because a picked pickup is destroyed 1.5 s later but stays in the list. Each remaining pickup is activated only if its `NumberOfObjectivesToUnlockThis` is less than or equal to the new count. The loop variable is called `item`, which says nothing about what it holds. I rename it to `speedUpPickup`, matching the element type and the list's name. I considered a shorter name like `pickup`, but the full type-based name matches the class's naming and keeps the lines unambiguous.

This is a pure rename inside one loop. The null check, the `<=` comparison and the `SetActive` call stay the same, and the existing comment about destroyed pickups still applies. Since the variable is local, nothing outside the loop depends on its name, so no other code needs adjusting here. No new test is needed. Any existing test of pickup activation by objective count should pass unchanged, including the case of a destroyed, null entry being skipped.